Event dispatches in the level-up UI use bare numeric ids, 1057 and 1054, so readers can't tell which event fires, and a typo or renumbering silently breaks listeners. Each dispatch should refer to its event by a readable name, matching the rest of the codebase.

In the level-up UI, the loop over `_rewards` dispatches event 1057 once per reward context. The effect helper caps `count` at `MaxEffectCount`, builds a `UIPlayEffectEventContext` with one `ResourcesContext`, and dispatches event 1054. The numbers mean nothing at the call site, and nothing at compile time ties them to the listeners. The same cleanup is happening in the ad, shop, login and utility code, and in the ad and shop code 1054 becomes `EventIdDef.UIPlayEffect`. I'll use the shared `EventIdDef` constants from `Game.Constant`: `ResourcesAddRefresh` for 1057 and `UIPlayEffect` for 1054. A file-local const would just duplicate the mapping and could drift from it.

Behaviour has to stay identical. `EventIdDef.ResourcesAddRefresh` must really equal 1057 and `UIPlayEffect` must equal 1054, and I still need to confirm that. The payloads, the per-reward loop and the count cap stay as they are. I also need a `using Game.Constant;`. The Activity file reached it through `global::`, so I'll check that the `Hotfix.Game` namespace doesn't shadow `Game` here. A test should assert that the two constants equal 1057 and 1054, and that listeners for the resource refresh and the play-effect animation still fire.